Cloud save recovery is unreliable. Whether a player "had a local save" is re-read from PlayerPrefs each time, so a save written during the current session makes the game think one existed all along. Recovery from the cloud then gets skipped. The decision should reflect the device's state at launch.

Today `doRecover` bails out when `currentSave` is null or when `PlayerPrefs.HasKey(GAME_SAVED)` is true. `mGPGSManager.checkForSave` makes its own live `PlayerPrefs.HasKey("GameSaved")` check to decide whether to look on the cloud. Both read the key at the moment they run. If the game writes `GameSaved` before the cloud snapshot finishes opening, for example from an early autosave, the check flips. The cloud copy is then never applied on a fresh install. The intent was "was there a save on this phone when we started", not "is there one now".

I'll capture `PlayerPrefs.HasKey(GAME_SAVED)` once in `Awake` and expose it through an accessor. `doRecover` and `mGPGSManager` will both use it, so the string literal in the other manager goes away too. One thing still needs a look: `Awake` has to run before `checkForSave` asks. That probably holds if `Singleton.Instance` creates or finds the object, but I should confirm it for this `Singleton` base.

A test should cover two cases:
- With no key at startup, setting the key mid-session must not stop `doRecover`.
- With the key present at startup, `doRecover` must return early.